When zbletool is missing or cannot be started, the Bluetooth driver fails quietly. Every command then waits out the full link timeout before it returns false. If zbletool dies after it has connected, the next command throws instead of failing. What is wanted is an error message that names the path where the executable was looked for, and commands that fail at once, without throwing, in both of these cases.

Today the constructor calls ZBle_Utility.LaunchZBle(true) when IsZBleRunning() is false and ignores the result. A failed start leaves no trace. Send then blocks on _linked.WaitOne(TIMEOUT) for every command, because the link can never be set. After a real connection, a dead zbletool makes _writer.WriteString throw an IOException, and that exception reaches callers such as StartScanningDevice. LaunchZBle already returns a Process, and I take a null return to mean the start failed. I am basing that on the return type and still need to confirm it in ZBle_Utility. On a null return I log an error that includes ZBle_Utility.ZBlePath and set a volatile flag, _isZBleGone. For the path I expose the existing path-building code as a property, so the message and the launch cannot drift apart. Send checks the flag before waiting, catches IOException around the locked write, sets the flag, and returns false.

I chose a flag over shortening the timeout. A shorter timeout would still make each call wait, and it would hurt slow but healthy starts. The flag is volatile because the read loop runs on its own thread. Tests should cover both cases. In the first, the ZBletool folder is moved away: scanning must not start, it must finish well inside the timeout, and the logged error must end with the exact exe path. In the second, zbletool is killed after linking: PowerOff and StartScanningDevice must return without throwing, and scanning must stay off.